Across the accounting client there are misspelled or meaningless local variable names. Examples are `brannchIds`, `roms`, `sotreId`, `oDeltail`, `saleEmployies`, `missingDebtBoot`, `contac` and `fff`. In this form, `brannchIds` shows up twice: once where the store lists are built from the checked branches, and once in the reload path that calls the presenter. The names slow down anyone reading or searching the code, and they make the two deliberately matching branch-fallback blocks harder to compare. The names should be spelled correctly and say what they hold. Behaviour must stay exactly the same.

In this form, two blocks work out the branch list the same way. Each takes the checked values from `cboBranchId` as shorts. If none are checked, it falls back to every branch the login may see through `CenterHelper.GetBranchByList(SystemConfig.CenterId, BranchPermission.Login)`. The first block uses that list to filter `stores` before putting the blank Id 0 entry at the top. The second, in the reload path, passes the list to `_presenter.GetData` together with the store and employee ids and the week range. Both blocks name the list `brannchIds`. The doubled "n" is only a typo, but a search for `branchIds` misses both blocks. The comments say the two must stay in step, so they should at least read the same.

My fix is a pure rename to `branchIds` in both blocks. I could pull the shared fallback out into a helper, since the code clearly repeats itself. I won't do that here. The goal is readable names with no behaviour change, and an extracted method would change structure in a change that is supposed to be trivially reviewable. Both variables are locals inside their own blocks, so renaming them cannot clash with fields or with each other.

The same cleanup goes into the sibling files, each under the same rule of renaming only: `roms` becomes `branchIds`, `sotreId` becomes `storeId`, `oDeltail` becomes `oDetail`, `saleEmployies` becomes `saleEmployees`, `missingDebtBoot` becomes `missingDebtBooks`, `contac` becomes `contacts` and `fff` becomes `saleRows`. In each file I have to catch every use of the old name in the same method, or the build fails. That includes `storeId.GetValueOrDefault()` in the product reload and the `contacts` lookups in the mapping code. I will leave the Vietnamese comments and the region names alone.

Nothing at runtime should change. The test to keep is a build plus a quick manual pass through the form. With no branch ticked, the store pickers should still list stores from every permitted branch, headed by the blank entry. Reload should still send 0 for an unset store or employee. If there are existing tests for the presenter calls, they should pass unchanged.